When the application restarts itself, the new instance starts while the old process may still be shutting down. The single-instance startup can then see the old process as a running copy, so the restart can fail or act oddly. On restart, the new instance should wait a bounded time for the old process to exit before starting. It should then start normally as the single instance and open the main window on the sign-in page. The shell should also stop depending on the dispatch-processor and logging libraries, which it no longer needs to start.

Today this class holds a five-second wait limit for the parent process during a restart, RestartParentWaitTimeoutMilliseconds. The limit is meant for that case, but nothing here uses it, and the class has no explicit entry point. Its using directives also pull in a long list of DispatchProcessor, Dispatcher.Interfaces, log4net and WindowsAPICodePack namespaces. A plain start-up no longer needs them, and the other shell files are dropping the same references.

The cause is timing. A restart launches a new process and passes the old process id as an argument, probably built with AppHelper.RestartParentPidArgumentPrefix. The single-instance wrapper probably still sees the old process alive and treats the new one as a duplicate. I want the wait to happen first, before any WPF or single-instance machinery exists. So I am writing my own STA Main. It scans args for the prefix with an ordinal comparison and parses the id. It waits on that process for up to the constant, then hands args to SingleInstanceAppWrpper.Run. Sleeping for a fixed time or polling the single-instance lock would be cruder. Process.WaitForExit returns as soon as the parent is gone and still puts a limit on the wait.

Edge cases. If the parent has already exited, Process.GetProcessById throws ArgumentException, which I catch and ignore. A value that does not parse as an int is skipped. If the timeout passes, startup continues anyway rather than hanging. The loop handles every matching argument. Only ArgumentException is caught, so I still need to check whether anything else thrown while getting or waiting on the process can reach Main. The Process handle is disposed through using. Without the restart argument, the app starts straight away.

Other pieces have to change with this. The project's startup object has to point at this Main, and App.xaml must not also generate one, or the build will have two entry points. That needs a look in the project settings. MainWindow, MainPage and ToastNotificationContainer each get a plain constructor that calls InitializeComponent. MainWindow sets its content from MainWindowViewModel.Instance.CurrentContent. That view model is a lazy singleton that opens on the phone sign-in page when USE_PHONE_LOGIN is set, and on the scan page otherwise. The unused using directives come out of these files as well.

A test should pin down four cases. With a live parent id, startup waits until that process exits and does not wait past the limit. With the id of a process that has already exited, startup goes on without an exception. With a malformed value after the prefix, the argument is ignored. With no restart argument, the single-instance host runs at once and receives the same args.